The code in the DVD player facade that reads the disc's default menu, audio and subtitle languages stores the returned locale ID in a variable called `dummy1`. That name implies the value is thrown away, yet it is the one result each block actually keeps. This misleads anyone reading or debugging the language-default logic. The variable should be named for what it holds, with no change in behaviour.

Each of the three try blocks declares a `uint` set to 0, passes it by ref to `GetDefaultMenuLanguage`, `GetDefaultAudioLanguage` or `GetDefaultSubpictureLanguage`, and then casts it to int into `defaultMenuLCID`, `defaultAudioLCID` or `defaultSubtitleLCID`. The name `dummy1` is wrong. It is the real output, while `dummy2`, the language-extension enum in the audio and subpicture calls, is the value that truly goes unused. I'll rename the first variable to `lcid` in all three blocks and keep `dummy2`, since that one really is a throwaway. The new name then marks which out-parameter matters.

Each variable is declared inside its own try block, so reusing `lcid` three times cannot collide. I need to change the declaration, the ref argument and the cast in each block together, or it won't compile. The initial values, the calls, the casts and whatever the catch blocks do are not touched. No other code refers to these locals, so nothing else changes. There is no behaviour to test. A build, plus a quick check that the three default LCIDs still fill from a disc as before, is enough.